Closing a shift does not do its whole job. The shift picker lists entries without the shift name, or fails when it reads that name. The four Excel exports (pump sales, pump totals, sales by payment type, material sales) never get written, and nothing reports the failure. The report mail goes to a mail server fixed in the code instead of the one the site has configured. I want the picker to show "code - name". I want all four files written with the columns of their own list, and the mail sent through the configured server, so each station can close and report its shifts.

The shift screen fills cmbVardiyaSec from the shift definitions. Each item is the code, " - ", and the value of a name column read as "VardiyaAdý". VardiyaBul builds the same string so that assigning SelectedItem matches an item. The shift definition now carries its name as VardiyaAdi, as the tests' Vardiya setup shows. So the DataRow lookup under the old spelling does not find the column. I read from the new column name in both places. The comment above the loop already requires the two formats to stay identical, so changing one and not the other would break the SelectedItem match. A test should open the screen, check that an item reads as the shift's code and name, and check that VardiyaBul returns that same text.

In the shift close, each export passes Convert.ToInt32(vardiya.VardiyaHID) to the query builders. The query builders in IslemQrCode now take the shift ID as a Guid, so I pass vardiya.VardiyaHID straight through. Converting a Guid to an int cannot succeed: it throws. The existing comment says the surrounding catch then swallows the exception and skips all four exports, and that is why no files appear. I also remove that part of the comment, because the conversion no longer happens. The rest of the comment stays true: the ID and code are still read from vardiya after VardiyaOlustur.

The second export problem only shows once the first is fixed. One grid and one view are reused for four different result sets. The view builds its columns from the first data source it gets and keeps them when DataSource changes. So the totals, payment type and material files would be written with the pump test's columns. The totals and payment type lists share some column names with it, such as GenelToplam, so some values would land under the wrong layout. I clear view.Columns before each later assignment so the view builds columns for the new list. Another option is a fresh grid and view per export, but clearing the columns keeps the current export path and sleeps unchanged. A test should run the close and read each workbook back. Each file's header should match its own query: PompaNo and TabancaNo with IlkSatis and SatisSayisi for the totals, OdemeTipiAdi for the payment types, and so on.

The file names are not part of this fix. They still combine the short date in the current culture with VardiyaHKodu, so a second close on the same day for the same code overwrites the files. Under tr-TR the short date contains dots, not slashes, so it is fine in a path. Other cultures probably need a look. The export folder is still fixed under D:, and the test setup creates it.

For the mail, SmtpClient is constructed with no parameters, and then EnableSsl, Port and Host are set to fixed values. That overrides whatever the application's .config file sets in mailSettings. A site that uses its own relay cannot send the report. I drop those three assignments and leave a comment saying the parameterless constructor reads host, port and TLS from the config file. With that, the config file has to carry the mail settings, including whether TLS is used. I still need to check the program's config for an existing smtp section, and add one if it is missing. The recipient list comes from IslemQrCode.MailGonder, which now returns a real query on MailBilgileri, so recipients come from the database.

Tests should drive the handlers as the main form would, under tr-TR, as the other new tests do. They should check the picker text, the four files and their columns, and that the ID passed to the queries is the open shift's VardiyaHID.